In the Itaú CNAB 400 remittance, a percentage fine is written to the fine field with four decimal places, so 2.5% comes out as "25000". That does not fit the 4-column field and corrupts the record. Percentage fines should be encoded with two decimals, like amounts.

When the multa instruction code matches TipoMultaEnum.Percentual, PercentualMulta is currently built by formatting multa.Percentual with "N4" and stripping separators. So 2.5 becomes "25000". The existing comment already admits that this overflows the 4-column field. The amount branch uses "N2", which gives a sensible "1050" for 10.5. The cause is simply the wrong precision on the percentage branch.

The fix is to format the percentage with "N2" as well, so 2.5 becomes "250", and to update the comment to match. I'm keeping RemoveCharacter and the branch structure, since only the precision is wrong. Any zero padding to the field width probably happens later in the layout writer, and that still needs a look. Thousands separators are also stripped, but "N2" output depends on culture, so the separator characters are worth checking too.

A test should pin down that 2.5% gives "250" and 10.5 as an amount still gives "1050". It should also cover the largest percentage that fits in 4 columns, such as 99.99.